The preview layout drifts out of step with the camera. When a device connects, disconnects, or is switched, and when a new resolution is applied, the preview area keeps its old state and proportions. Whatever lays out the previews needs to hear about each of these events, including the new frame dimensions, so the display matches the active camera and resolution.

The view model already broadcasts autofocus changes through Messenger.Default with MessageToken.AutoFocusStatusChanged when a frame size is applied, but nothing else learns about device or resolution changes. In the connection-status callback, a status above ChangeStatus.ConnectSuccess calls OpenConnect(false), and the disconnect path clears ResolutionOptionModels and calls CloseConnect. Both stay silent, and so does the camera selection setter after it rebuilds the resolution list. I plan to send on MessageToken.CuerrentDeviceChanged in all three places. The token's spelling is odd, but I keep it as it is. On selection I pass a DeviceChangedEventArg carrying cameraOptionModel. The connect and disconnect branches have no meaningful model to pass, so they send a plain int 1. Subscribers will probably receive these through separate typed registrations, and that needs a look on the receiving side.

For resolution, I send a ResolutionChangedEventArg on CuerrentResolutionChanged right after the autofocus broadcast, carrying frameSize.Width and frameSize.Height. I send it before StopCapture and StartCapture so the layout is ready before new frames arrive. The model's comment currently says PreWidth and PreHeight hold the previous size for scale math. That is no longer true, so I am rewriting it to say they hold the new frame size that HandleViewModel uses for layout. A test should check that each trigger sends the right token and payload, and that the width and height match the chosen frame size.